The test comments in ZNote's test suite start with labels like "H1", "H6" or "L2". A reader of the tests cannot tell what these codes mean. Each comment should just say in plain words what its test checks, so the comments stay clear and don't depend on a numbering scheme.

In ProgramTests, the comments over BadOptionsAreRefused, TestInfoNamesTheServer and NormalStartRunsFromTheCache open with labels such as "H1:", "H1 and H6 through the program:" and "H2, H3 and H4:". These probably point to a list of host requirements that lives outside the tests. The rest of each sentence already describes the behavior, so I only need to drop the prefix and adjust the wording. For example, "Through the program, --test-info describes the server it started" keeps the idea of going through the program without naming H1 or H6. I'll also capitalize the first word.

I don't want to add a glossary mapping the codes. That would just be one more thing to keep in sync. The same cleanup applies to the host tests (H6, H7) and the launcher tests (L1–L3). No test logic changes, and these are comment-only edits, so no new test is needed.